The employee search form no longer builds against the shared data and utility libraries. It still uses old names for the lookup table types, the security and database selectors, and a hard-coded registry path for the database location, and the libraries now use different names. Separately, the New and Search buttons on the form do nothing when clicked.

The form should compile again. Each Maintenance menu item should open the right code-table lookup. Compact should work on the same database the rest of the application reads from the registry. New and Search should respond when clicked.

This form does three things that depend on names outside itself. The constructor opens an OleLogin against a security database type to read the user's permissions. The menu handler maps each menu caption to a GenericType and opens frmGenericLookup with it. The compact routine gets the main database connection string from OleGeneric and also reads the database path from a registry subkey. The old names in those spots are EmployeeManager, ReminderCategory, AccidentContributingFactor, ReasonsVehInUse, and a literal "SOFTWARE\\Gecko Microsolutions, Inc.\\T.O.M. Employee Management\\". They no longer line up with the libraries.

BaseUtilities.GenericType now lists RminderCategory, Contributors, InUseFor, AccidentInjury, AccidentDamage, AccidentType, Department, EmployeeStatus, Ethnicity, Division, EmployeeType and VehicleTypes. I'll map each caption to its matching member. "&Category" goes to RminderCategory. The odd spelling is what the enum declares, so I use it and don't rename the enum from this form. "&Contributing Factors" goes to Contributors, "&Reasons In-Use" to InUseFor, and "&Injury Codes" and "&Damage Codes" to AccidentInjury and AccidentDamage. Accident types and vehicle types take the singular or plural forms the enum uses, and ethnicity takes Ethnicity without Code. Department, EmployeeStatus, Division and EmployeeType already match and stay as they are.

For the database, the MapPoint wrapper and the new code now pass OleGeneric.DatabaseType.Emp_Main, so both compact calls use that. The security selector probably became SecurityDBType.EmpMan. I still need to check that against OleLogin before relying on it. For the registry path, I'd rather not keep a string literal here. The MapPoint wrapper used its own different literal and is moving to Gecko.DAL.RegKeys.EMP, so this form should read the same constant. That way both places find the "EmpManager" value under one key. Copying some corrected literal into this file would let the two drift apart again. Reading the "EmpManager" value and the trip.mdb-to-temp.mdb rename logic stay as they are.

The dead buttons have a different cause. cmdNew_Click and cmdSearch_Click are declared with no Handles clause, so nothing connects them to the controls' Click events. I'll add Handles cmdNew.Click and Handles cmdSearch.Click. Before I do, I need to search the designer part of this partial class and the rest of the form for an AddHandler on either button. If one exists, adding Handles would make each click run twice, and New would open two detail windows. In that case the AddHandler has to go.

I'm also adding a form-level EmpManager field, m_empCon, next to the permissions list. The intent is probably for the search routines to share one manager instead of creating one each time. I need to confirm where it gets created and closed, because an unclosed manager could leave the main database in use just when Compact tries to run.

To test this, the project first has to build. Then each Maintenance menu item should open a lookup titled for the right table, and Contributing Factors and Reasons In-Use are the ones most easily mixed up. Compact should find the database through the registry key the MapPoint wrapper uses and leave no temp.mdb behind. A single click on New should open one details form in new mode with id 0. Search on the first tab should run SearchEmployees exactly once.